The dialog for the billing dispatch settings (AbrechnungsVersandEinstellungenEdit) is too short. The last option, "Rezepte sofort bedrucken", falls outside the visible area when the dialog opens over the main window. Users then cannot see or reach that setting. All options, down to the last one, need to be visible.

The designer code sets the user control and its inner _panel to 520×490. The panel is docked Fill and holds rgVersandziel, lbVersandziel and the other options, with cbRezepteDrucken at the end. The dialog that WindowCreator.CreateAndShowDialog builds probably takes its size from the control. If so, the dialog's client area stops before the last checkbox, so that option is clipped. The simplest fix is to make both the control and the panel taller, from 490 to 540 px, and keep the width at 520. I change both values together so the panel and control stay in step. I keep the fix to sizing and do not add scrolling or move controls, because the layout itself is fine.

A test should open the dialog over a main window of a realistic size (835×555). It should find cbRezepteDrucken, convert its bounds into dialog client coordinates, and assert that the dialog's ClientRectangle fully contains them. The test also needs to close the dialog itself, for example with a timer, so that it does not block.